If a score arrives while the score indicator is still sliding down after a timeout, it is lost. The indicator finishes sliding away, no timer starts for the new points, and the added time is silently dropped. Scores in quick succession should always make the indicator come back up and stay for its delay, with exactly one countdown per showing, however the calls line up with the hide animation.

Right now ShowScoreIndicator adds to Delay and clamps it to scoreIndicatorMaxTimeout. It then uses ScoreIndicator.activeSelf to decide whether this is the first call of a showing. But the hide path keeps the object active until the speed-based slide down finishes, because only that tween's OnComplete calls SetActive(false). A call during that slide therefore sees activeSelf true, returns early, and starts neither the slide up nor the Timer coroutine. The existing comment even describes this outcome. Visibility is the wrong signal. What matters is whether a Timer coroutine is running.

So I'll track that directly with a private _timerRunning field. I set it to true right before StartCoroutine(this.Timer()). I clear it at the end of Timer, after Delay is reset to 0 and before OnTimeOut runs, so a show fired from inside OnTimeOut or its hide path starts a fresh timer. Later calls while the timer runs still only extend Delay, so there is still one coroutine per showing. I'll update both comments. One thing to check is that the show path kills the pending slide-down tween before it slides up. Otherwise the old OnComplete could still deactivate the indicator. I should also check whether the component can be disabled mid-timer, because that would stop the coroutine and leave the flag stuck at true.

A test should cover a show during the slide down: the indicator ends up visible and active and a timer runs. It should also cover repeated shows while visible, which must start only one timer, with Delay staying within the clamp.